When the checkout window opens the payment and coupon dialogs, they are never released after they close. They are left to the finalizer, which can fail under Mono and end the whole run. The tests currently clean these dialogs up by hand. Each dialog should be released by the program once it is done with it.

A form shown with ShowDialog is not disposed when it closes. The caller owns it. Here the checkout key handlers create zf, quanForm and payForm, show them modally, and read results from them: quanForm fills zf9 and zhaoling, and payForm's result sets this.DialogResult. None of them is ever disposed. The tests work around this: Driver keeps a handled list, and CheckoutTests keeps a forms list, both disposed at teardown. That hides the leak instead of fixing it.

I call Dispose at the end of each branch, after the last read from the dialog. That covers both the success path and the 支付失败 path. The 金额不够 path never creates zf, so it needs nothing. A using block would work too. A single Dispose at each branch end is the smallest edit and keeps the existing control flow. The password dialog p in another form needs the same treatment. The test-side disposal lists then go away. The tests instead force GC.Collect and GC.WaitForPendingFinalizers, and assert that the coupon, payment and pass dialogs are IsDisposed after the flow completes.